When a user confirms regenerating the siren and actuator code, all radio sirens and actuators are cleared even if code generation fails. The user then loses their configured radio devices for nothing. Devices should be cleared only when a new code was actually generated.

Right now the confirm handler calls GenerateCode after GenerateCodeConfirm("SP_ReGenerateCodeConfirm") returns Yes, and then unconditionally calls BindingSiren.DeleteAllRadioSirenAndActuator. GenerateCode already branches on SirenAndActuatorCode.GenerateCode(): on success it shows "SP_CodeGenerateOk", otherwise it takes the else branch. The existing comment even admits the clearing happens whether generation succeeded or reported an error. That is the bug. Devices bound to the old code are gone while the old code is still in place.

I move the deletion into the success branch of GenerateCode, right after the OK message. The alternative is to make GenerateCode return a bool and let the caller decide. That would change its signature and every other caller. It is probably called only from here, but I still need to check for other call sites. If any exist, they will now clear devices on success too, which seems correct, since new codes invalidate paired radios. A test should check that a failing GenerateCode leaves the siren list untouched, and that a successful one empties it after confirmation.